The LayeredWindow's LeftDown and LeftUp events are written as long one-line custom add/remove accessors that run a CompareExchange retry loop. They are hard to read and maintain. The wanted outcome is plain field-like events with the same click behaviour for the pet body and the menu, and tests that still drive those clicks.

Today LayeredWindow keeps private leftDown and leftUp fields behind hand-written event accessors. Each accessor combines or removes the handler and publishes the result with Interlocked.CompareExchange, retrying until no other thread has changed the field. The WndProc handles WmLeftDown and WmLeftUp by reading those fields directly. A field-like event already gets a compiler-generated lock-free add/remove, so the custom loop only duplicates that behaviour in an unreadable way. I'll declare LeftDown and LeftUp as plain events and have the message handler read them by name. The null check and the MessagePoint conversion stay as they are.

The tests fetch the backing delegate by reflection through the field name. With a field-like event, the backing field carries the event's name, so "leftDown" and "leftUp" no longer exist. Those lookups on the pet's body and on the menu must change to "LeftDown" and "LeftUp". Nothing else in the tests depends on those names. The pat test should still show that a press and release on the body records heartAt within 0.5 and leaves the pet in Rest. The menu test should still click each row.